The static field in UtilCanal that caches the ServicoDeCanal instance is spelled `_ServicoDecanal`, with a lowercase "c". This breaks the naming used by its type and by the sibling field `_ListaDeCanais`. The field should be renamed to match the convention so the class reads consistently. Behaviour must stay the same.

UtilCanal caches a single ServicoDeCanal in a private static field. ObtenhaServicoDeCanal creates it lazily on first use and returns it. The field name `_ServicoDecanal` has a lowercase "c" in "canal". That is out of step with the type name ServicoDeCanal and with `_ListaDeCanais` right beside it. It is only a cosmetic inconsistency, but it makes searching and reading awkward.

The field is private, so the rename stays inside this class. The places to update are the declaration and the three uses in ObtenhaServicoDeCanal: the null check, the assignment and the return. The methods between the hunks should still get a look for any other reference. The null-check-then-create logic stays as it is and is still not guarded against concurrent first calls, so behaviour does not change. No new test is needed. Any existing test of ObtenhaNumeroCanalDeslocado or of the channel service should simply keep passing. I'm making this alongside other small tidy-ups in the utility classes.